When no STM path is given, the STM file is found by taking the EDB file name and swapping ".edb" for ".stm". The swap only matches lowercase, so an EDB named like "PRIV1.EDB" gives an STM path that is the EDB file itself. The STM file next to the EDB should be found whatever the case of the extension.

When the STM path is empty, both places in this file work out Stm.strStmPath from p_strEdbPath. They take the directory and the file name, run string.Replace(".edb", ".stm") on the name, and join the two with a backslash. Replace is case-sensitive. So "PRIV1.EDB" keeps its name, and the STM path then equals the EDB path, which is wrong on a case-insensitive file system. I can't use the string.Replace overload that takes a comparison type, since it probably isn't available on the framework this targets. Regex.Replace with IgnoreCase and an escaped dot gives the same any-occurrence behaviour as before, now without regard to case. The replacement text stays ".stm", so "PRIV1.EDB" becomes "PRIV1.stm". Any ".edb" inside the base name is still replaced too, as before.

Both sites in this file need the change, plus the System.Text.RegularExpressions using. The same derivation exists in the 2007 engine and in another class, and they should change the same way. A test should copy a synthetic EDB to an uppercase ".EDB" name, open it with an empty STM path, and check that a message subject is read from the STM file.